The AST and matcher code is full of casts that do nothing: null checks cast members to object, and matcher calls cast properties to Atom, ICompound or ISequence they already are. This clutter hides intent. It should read cleanly while behaving exactly as before.

The null check for OraObjectTypeColProperties casts column, columnName and substitutableColumnClause to object before comparing with null. It then picks the first null one in grammar order, Column, then ColumnName, then SubstitutableColumnClause, as the parameter name for the ArgumentNullException. In the matcher processors, property values are wrapped in casts to Atom, ICompound or ISequence<...> even though the MatchAtom, MatchCompound and Match overloads accept them directly. I want to drop these casts and keep the order, the message and the thrown exception as they are.

One point needs care. A cast to object forces a reference comparison. Without it, a user-defined == on the member types would be called. I still need to check whether any of these types overload equality. If one does, its null handling must agree with a plain reference check. For the matcher calls, dropping a cast could change which overload is chosen, so I should confirm each call still binds to the same method. Tests should pin down that each null member gives the right parameter name and that earlier members win when several are null. They should also check that matching results are unchanged.